Several menu behaviours misbehave at the edges. Pressing Back a second time while a menu is already fading out fires its close again, so listeners on onMenuClose run twice. A menu that is reopened and then closed with one Back press should close exactly once. A menu hidden in the middle of fading in should still open on the next attempt. In the house shop, picking a rug the player already owns should work even with fewer gems than its price. These cases need regression tests.

ExecuteBackInput closes the menu whenever the pause menu is not paused and LastTimeSincePause is above 0.1. It never asks whether this menu is open. So a second Back press during the fade-out calls CloseMenu again, and onMenuClose fires twice for one close. The fix is to also require IsOpened in that condition, which fits the existing intent of the comment: one press must not close two menus, and a closed menu has nothing to close. I prefer this to adding a debounce timer, because the open state already exists and is the real reason to ignore the press.

The tests should count closes directly. In the character-info menu test, after the first Back press makes IsOpened false, a second press must leave the count at 1. In the test that reopens a menu, I open it, wait 0.5 seconds, press Back once, and expect exactly one close. That also catches a listener or handler left over from the earlier open-close cycle.

The other two cases are separate problems and probably have their own causes elsewhere, which still need a look. For the compendium menu, I open it, step once, deactivate its GameObject while it fades in, then call OpenMenu again and check that the option colors come out as white and black after 0.5 seconds. That pins down that an interrupted fade-in does not leave the menu stuck. For the rugs, I spend 40 of the 50 gems, reopen the shop, and choose the second owned rug with TryBuyOption. The visible rugs must switch to the third one, so an owned item never needs a price check.